The summary screen tests need tidying. Every run appends the captured log to a fixed file under /tmp, a debugging leftover that writes outside the test sandbox. The reflection helper that adds components looks up `AddComponent` by name alone, which can match more than one overload. Several checks pin incidental text such as the enemies-killed line, waves survived, the keys count on a replay and analytics strings. The watched-ad case also rebuilds a whole screen just to check one reward. I want a leaner suite that focuses on progress, stars, experience and cash, and that leaves nothing on disk.

Right now `SummaryTests` implements `IDisposable` explicitly. Its `Dispose` appends "=====" and the whole `Log` to /tmp/summarylog.txt, then calls the base `Dispose()`. That was only there to read logs while debugging. It makes every run write to a shared path, and it hides the host's own disposal behind an explicit interface method. I'll drop the interface and the explicit `Dispose` so `TestHost` alone handles cleanup, the same as `ShowAdsTests` and `SignInTests`, which derive from it.

The `Add` helper builds components by calling `typeof(GameObject).GetMethod("AddComponent")` and then `MakeGenericMethod(t)`. `GameObject` probably has both a `Type`-taking `AddComponent` and the generic parameterless one. A name-only lookup then either throws an ambiguous-match error or depends on which overload reflection returns first. Passing `Type.EmptyTypes` picks the parameterless method, which is the generic one `MakeGenericMethod` needs. I prefer that to walking `GetMethods()` and filtering on `IsGenericMethodDefinition`, because it says exactly which signature I mean in one call.

The first-clear test asserts a lot that isn't about rewards. It checks that the defeat screen is inactive, the "ENEMIES KILLED: 4" text, the `level_complete` log entry, and `clear.Cleared` as a separate assertion. I'll fold `clear.Cleared` into the existing check on `finishedLevelForFirstTime` and `clearedNewChapter`, and drop the others along with the `SniperGamePlayer.EnemiesKilled = 4` setup that only fed the kill-count text. The "200" cash text check goes too. The separate watched-ad fact repeats the same default `Build()` and `Steps(1)` only to call `screen.WatchedAd()`. I'll move that call to the end of the first-clear test, after the rank animation has run for 20 steps. It should still turn the cash text into "250" and the balance from 700 into 750. That also covers an edge the old test missed: the ad bonus has to work after the rank and experience animation, not only on the first frame.

In the replay theory I'll drop the "0/3" keys text and the `finishedLevelForFirstTime` check. The stored-record merge, the stars count, the objective colouring, the "6" experience, the "50" cash and the 550 balance stay, because those are what a replay is about. I'll also remove the stray blank line after `Steps(1)`.

In the wave theory the `WavesSurvived = 4` setup and the "4" wave-completed text go together. The two screen assertions become one: the wave screen is active and the victory screen is not. Result text, experience and the 500 balance remain. Merging the boolean checks loses a little diagnostic detail on failure. I accept that, since either half failing points at the same screen-selection logic.

Some things still need a look. `TestHost`'s `Dispose` has to actually release the engine state, now that nothing wraps it here. `WarEffortTests` declares its own `Dispose` and calls `base.Dispose()`, so that seems to exist. Any other helper that reflects over `AddComponent` probably needs the same `Type.EmptyTypes` fix. After the change the tests should pin the first-clear progress and stars, the experience bar at 0.34, and the quarter-cash ad bonus applied late. They should also pin replay merging and the wave result screen, and nothing should be left under /tmp.